When a project file is saved, it records the absolute working folder it was saved from. When the project is opened again, that stale path is restored, even if the file has been moved, copied to another machine, or renamed. Output and reports then end up in the wrong place. Opening a project should always make its working folder the folder that holds the project file.

Right now the save path writes WorkingFolder as an attribute on the Settings element. On load, ModelData reads that attribute straight back into WorkingFolder. The value is only as good as the folder the project was saved in. Once the file moves, the folder is wrong. frmMain.SetModelData already sets the working folder to the project file's folder, so the engine-level load disagrees with the UI. I could keep the attribute and only fall back when the folder is missing, but a folder that still exists and is simply wrong would slip through. Deriving the folder from pathName every time is simpler and matches what the form does.

I'll set WorkingFolder from Path.GetDirectoryName(pathName) as soon as the root element is validated. I'll also stop writing the attribute on save, so new files don't carry a misleading value. Older files that still have the attribute are fine because nothing reads it any more. The save/reopen round-trip test should assert that the reopened model's WorkingFolder equals the directory of the file it was opened from.